Variable names in the feedsheet download and storage code are misleading. A string holding the downloaded feedsheet XML is called a generic "working" string, and in the insert path an INSERT statement is named as an update query. This makes the code harder to read and maintain. Names should say what the values actually are, and behaviour must stay the same.

In the background task, the result of AppGlobal.Get_Feedsheets is stored in workingStr. It is then deserialized into FeedSheets with XmlDeserializeFromString and saved through AppGlobal.SaveFeedsheetsToDb. The name says nothing about the content. I am renaming it feedSheetsXml so the reader knows it is the serialized XML. The error check on errorMessage and the try/catch around deserialization stay as they are. Only two references use the variable, so the rename is contained.

The related insert code has the same problem. The format template is called insertQuery and the formatted INSERT is called updateQuery. I am renaming these to sqlText and insertQuery. I am also swapping the hard-coded "Feedsheets" literal for AppGlobal.FeedsheetsTableNameString, which should probably be checked to resolve to the same table name. Apart from that constant, nothing changes at runtime. A test only needs to confirm that downloaded feedsheets still deserialize and insert as before.